The device scaling factor on DevicePlatform has an opaque symbol name, Ϟ, that is hard to type, search for and read. It is used in margin, padding, width and font-size calculations across many views. Give it a descriptive name everywhere it is used so layout code is clearer to maintain.

Views multiply fixed sizes by DevicePlatform.Ϟ so that layout follows the device's scaling. In this file the solution TexView's skv margin is 5 times that factor on the top and left. Elsewhere it scales separator margins, popup WidthRequest, step-label font sizes, table cell margins, and ScaleTo margins. The name is unclear, and comments like "scaled by DevicePlatform.Ϟ" explain little. I will rename the member to scaleFactor and update every caller and comment. Wrapping the old name in an alias would leave two names for one value, so a straight rename is cleaner.

The DevicePlatform definition has to change too, probably in shared code. I should also search for any other references, including F# code, which these views call through FSharpOption and ListModule. Behaviour must not change: the same value multiplies the same constants. A build that compiles with no remaining references to Ϟ is the main check. A layout test could pin the solution view's margin at 5 × scaleFactor.